Several local names and parameters across the game code say the wrong thing or break the naming conventions. In the tutorial craft-list helper, a method parameter carries an underscore prefix, which the codebase uses for fields. That makes it read as member state. It should follow the ordinary parameter style so the code is not misleading.

In MakeTutorialCraftList the parameter is called _cookingBehaviour. Elsewhere the underscore prefix marks fields, for example _cookingCellBehaviour in related code. So anyone reading the body would reasonably assume the method reaches into instance state, when it only uses the argument it was handed. The method looks up the appliance type through that parameter and passes it to ApplianceCraftList to fetch the craft list. That lookup is the only use within the lines I'm changing, and I'll check the rest of the method body for any other references.

The fix is a straight rename to cookingBehaviour, with the one usage updated to match, so behaviour does not change at all. The same sweep covers other misleading locals, such as a "completedQuest" that is just a quest and a "smashReward" that is really a favor cost. This method only needs the parameter fix. Since C# allows named arguments, I'll search for any callers that pass it by name. No new test is needed; existing tutorial tests should still pass.